The front-end tests assert on raw localization keys, such as "ResultsVictory" on the battle results screen and "hero_card_notCooledDown" for a refused card. They should assert the translated text the player actually reads, so the tests verify what is shown on screen rather than internal identifiers.

In the battle tests, the results check compares the WinLose/Text label to "ResultsVictory". The energy-refusal check looks for a PinataText whose Text equals "hero_card_notCooledDown". Those are the strings the UI displays while localization is not resolving keys. Once the labels show real localized text, the expected values have to be the translated strings, "Victory" and "Not ready yet". Matching on the key would only pass if localization were broken, so I'll change the expected strings and keep the rest of each test as it is.

The tutorial and quest tests have the same kind of assertion. The decks tutorial message should expect the full sentence, and the first quest box title should expect "Player Level Up". I'll update those together. These tests now depend on the English translations, so editing the wording in the string tables will break them. I think that is acceptable, because catching an unresolved key on screen is exactly what they are meant to do.